The profiles gallery has to offer only the profile kinds the open project can actually produce. An elevation profile should be offered only once the project has an elevation product such as a DSM or DTM. A spectral profile should be offered only once it has an orthomosaic. An elevation profile product alone must not count as elevation data. We want a test that pins this behaviour down, so the gallery does not offer charts that would have no data behind them.

ProfileChartUtils.ProductsExist reads the current project's ProjectOutputs from Drone2MapModule.Instance.D2MService. For the elevation type it looks for a DemOutput. For the spectral type it looks for an ISpectralProfileChartSource. With no open project it returns false. I want a test in the Drone2Map test class that checks this against real outputs built by the workspace engine, not mocks, so the type checks are covered as they really are.

The hard part is setup. Going through SetCurrentProjects or enabling product types would probably touch application state and events that need WPF, and the test can't have that. So I use reflection. I set CurrentD2MProject on the D2M service directly, and I append to the project's private _projectOutputs list. A finally block puts the current project back to null, so later tests don't see this one.

The test then adds outputs in stages. First I add an ElevationProfile output only, and elevation must still be false. That is the edge case: the profile product itself is not a DEM, so it must not make elevation profiles available. Next I add a DSM; elevation turns true and spectral is still false. Then I add an orthomosaic, and spectral becomes true. That proves the orthomosaic is a spectral chart source. The method returns a Task, so each assertion awaits it. NewProjectAsync and _folder already serve the other tests, so I reuse them.